The configuration wizard calls its database XML scripts by typing the script name as a string literal at every call site. Examples are "GetRadios", "InsertRadio", "DeleteNetSpkRadiosArray", "GetSpeakers", "ChangeAdminPassword", "PlayAplause" and "StopAplause". Task variable names such as "speakers" and "NewDirectoryRow" are typed the same way. A typo, or a script renamed on the database side, is only noticed at runtime, when the call quietly finds nothing. We want every script and variable name referred to from one shared place, so the compiler catches mistakes and renames are easy.

Today the radio page of the wizard passes bare strings to DbXmlExecutor.Execute. Init uses "GetRadios" and loads asynchronously, with GetRadiosDone filling the list. Adding a radio, whether typed in or picked from the bulk selection loop, uses "InsertRadio" with a name and URL. The two delete paths each build a DbXmlArray holding one radio Id and use "DeleteNetSpkRadiosArray". The same string appears in several places in this file alone, and other pages of the wizard repeat the pattern.

I want a single catalogue of names that every page references, and this file should use the Xml.Functions entries for GetRadios, InsertRadio and DeleteNetSpkRadiosArray. I'm choosing constants in one static class over a per-page private const. A per-page constant would remove duplication inside this file, but the speakers, user, finish and playlist pages would still each keep their own copies. Having one class means a renamed script changes in one spot. The same class can also hold the task variable names passed to task.GetVar, such as the speakers variable and NewDirectoryRow. I'm not wrapping Execute in typed methods per script, because that would mean rewriting every callback signature for little gain.

The constant values have to be exactly the old literals, including odd spellings like "PlayAplause" and "StopAplause" and the casing of "DeleteNetSpkRadiosArray". The executor matches them against the script names on the database side, so "fixing" a spelling would break the call. If Xml.Functions uses const strings, any other assembly that reads them bakes the values in at compile time, so it must be rebuilt when a value changes. That is probably acceptable inside the wizard. Everything else at these call sites stays the same: the callbacks, the argument arrays and the order of calls.

Along with this file, the other Execute and GetVar call sites in the user, speakers, finish and playlist pages need the same swap. I should also search the project for any remaining literal script names. A useful test would check that every Xml.Functions value equals the script name it replaces. Ideally it would also check that each value resolves to a real script in the XML definitions, so a mismatch fails the build and not the wizard at runtime.